The form's four WinForms timers are called timer1, timer2, timer3 and timer4, and their tick handlers follow the same pattern. None of these names says what the timer does. A reader has to trace each handler to learn which timer refreshes the site status labels, which polls the response-box colours before PRESYNC, which sends keep-alives, and which copies the release name into the text box. I want each timer and its handler to carry a name that states its job, so the form code, its comments and its tests read clearly without that tracing.

Each numbered timer on this form does exactly one thing. timer1_Tick calls FTP_Check_State, and the status check turns timer1 off so its results stay on the labels. timer2_Tick calls CheckColor, which disables timer2 and then calls PRESYNC once every watched response box is Lime. timer3_Tick calls SendKeepAliveCWD. timer4_Tick calls refresh_txtReleaseName, which copies Form1.sendtext into txtReleaseName. The numbers tell you nothing about any of this, so the names tmrSiteStatus, tmrCheckColor, tmrKeepAlive and tmrReleaseName fit. They also match tmrClock, the one timer that is already named this way. I am not considering wrapping the timers in helper objects or merging them. The only problem is readability, and behaviour has to stay exactly the same.

A rename like this touches every place the names appear. In this file that means the field references, the four handler method names and the comments that mention timer1, timer2 or timer4. The designer file declares the fields, sets Interval on each timer and Enabled on timer4, and wires the Tick handlers, and all of it has to move in step. I keep timer1's public accessibility so its new name stays public, in case something outside the form enables it. The connect code and the FXP copy path enable and disable timer1 and timer3 directly, so they change too. The FXP path pauses timer1 during a copy and switches it back on afterwards.

The tests find members through reflection by string. They read the timer1 field in State() and invoke timer3_Tick and timer4_Tick by name. A name left behind there would not break the build, so I update those strings. After that I search the whole project for any remaining timerN text, since the compiler cannot catch the string references.

I write no new test, because there is no new behaviour to check. The existing tests that call tmrReleaseName_Tick before btnCheck_Click and tmrKeepAlive_Tick for the keep-alive and reconnect case, and that report tmrSiteStatus.Enabled in their state dump, should pass unchanged in meaning. If they do, the handlers and fields are wired correctly under their new names.